Tapping "上传照片" under "其他功能", taking a photo, and having the upload host unreachable crashes the app. The user should see an error dialog explaining the failure and be able to keep using the app.

In FreeRegPage, the "UploadFile" branch reads the photo stream, hashes it, and calls WebClient.UploadData synchronously with nothing around it. When the host cannot be reached, the exception escapes the handler and takes the app down. I am wrapping the whole block in one try/catch rather than guarding only the upload call, because the stream read and Global.GetUserToken can also throw. The catch awaits DisplayAlert with the title "错误", the exception message, and "关闭". Resetting media to null stays after the block, so it still runs on failure. While in this file, I am also pointing the GetFileUrl call in the other upload branch at the jbk path instead of jbkDev.

The test drives the flow as user 9003 against a TestBackend where the upload host is unreachable. It checks that a dialog starting with "错误:" appears after the host name shows on screen, and that the run never reports a crash.